Several gameplay tests check the player's coins by comparing the on-screen coin total with the starting coins minus what the test expects to have been spent. The live arena keeps running during these tests, and enemy kills add reward coins at any moment, so the totals drift and the tests fail for reasons unrelated to what they check. The tests should check only the coins their own action spends or earns: building sites and stations, buying buffs, gun shots, clone spawns, rock rewards and chest rewards. They should no longer depend on an exact overall balance.

Today the tests read the "Coins:" text from `look` and compare it with `Scenes.StartCoins` minus the costs involved. The barracks test reads `InventoryManager.GetItemCount(InventoryManager.CoinId)` directly. The place test even parses the total with a `Coins` helper and checks that it stays constant while the player is off the place. Each of these assumes that only the test's own action moves the balance. Kill rewards from the running arena break that assumption. The gun test waits for an enemy clone and then shoots it, and the barracks tests spawn soldiers that fight, so coins can arrive in the middle of any of these waits.

I don't want to pause the arena or subtract a guessed kill reward. That would change what the tests exercise, and it would tie them to reward numbers they don't care about. The cleaner fix is to watch the individual changes. `InventoryManager.OnInventoryChanged` reports an item id and its new count. So I'll add a small disposable recorder. It remembers the coin count when it is created, records the difference on every coin change, and unsubscribes on dispose. Payments then come out as the negated sum of the negative changes. Rewards (positive changes) never mix into what a test asserts as spending. Each test creates the recorder with `using var`, placed just before the action it measures. In the gun test that is after the enemy clone has appeared.

The place test checks that a partial payment lies between 1 and `Site1Cost - 1`, and that it stays unchanged over the 3-second wait off the place. It then checks that the full cost was paid. That total is a sum of many fractional per-frame payments, so I compare it with a precision of 6 and not exactly. The initial check also becomes "nothing paid yet" in place of a displayed balance. The site-built check still reads `Site1Model` from `look`.

The mine test needs care, because the rock reward is positive and a kill reward can land in the same window. `DamageManager.Damage` probably grants the reward synchronously, before any frame runs. So I clear the recorded list right before the blows and assert that the list is exactly one `RockReward` entry right after them, before `wait`. I also assert that building the mine paid `StationCost`. The old absolute-total checks after the breaks go away. The `ResourceCounter` text check stays as it is. The same clear-then-check pattern covers the second break.

In the other test file, the shop chest checks move to "the changes include `ShopChestCoins`". The `ShopCoins` text then only has to match the live inventory count. The barracks checks also match `unit Soldier\(Clone\) Player` and not bare "Soldier" or "unit Soldier". The old patterns could count an enemy soldier or some other unit whose name contains that word, probably one from the arena. With the tighter pattern, the clone count and the "no clones before the capsule" check only see the player's spawned clones.

After the change, each test should still tie one action to one cost. The robot, drone and clone stations each pay `StationCost + BuffCost`, adding up to 1, 2 and 3 times that sum. The gun pays `StationCost` and then `GunShotCost`. The trigger barracks pays `StationCost` plus `TriggerSpawnCost` per clone. The barracks and capsule together pay `2 * StationCost`. All of these should hold no matter how many kills happen meanwhile.